The WinForm project still refers to a separate multimedia namespace, JXTMMS. It uses names like JXTMMS.WinForm.FormJXT, JXTMMS.WinForm.MultiMs, JXTMMS.DALFactory.SMBox and MMSIndetail, and JXTMMS.Business helpers. Those types now belong under the application's own IXLETOR namespaces, so the old references keep the forms from building against the consolidated code. Double-clicking a message in the MMS box should still open its preview as it does today, with the same message-or-preview flag and the same error logging. Every reference should resolve within IXLETOR.

Today the double-click handler on dataGridViewMessage2 works in four steps. It sets MsgOrPre to 1 and copies it into JXTMMS.WinForm.FormJXT.MsgOrPre. It extracts the message with JXTMMS.DALFactory.MMSIndetail.loadTel. It finds the .smil file through ListFiles. Then it puts the paths into the static fields of JXTMMS.WinForm.MultiMs before opening JXTMMS.WinForm.MultimsPreview as a dialog. Failures go to JXTMMS.DALFactory.NoteImport.WriteErrLog. All of this depends on a namespace that is being merged into IXLETOR, and the file even carries a using JXTMMS.WinForm directive. Once the multimedia types live under IXLETOR.WinForm and IXLETOR.DALFactory, these names no longer resolve.

The fix is a straight rename of each qualified reference, from JXTMMS.X to IXLETOR.X. The alternative is a namespace alias or a thin forwarding layer left in JXTMMS. That would keep two names for one set of statics. The cross-form handshake relies on static fields: FormJXT.MsgOrPre and MultiMs.strSmilPath and strFilePath. Those must refer to exactly one class, or the preview would read values nobody set. I keep the fully qualified form instead of trimming it, so it stays clear which FormJXT is meant. The using line becomes IXLETOR.WinForm. It is redundant inside that namespace but harmless.

The same rename has to land across the other forms that touch SMBox, FormMain, MultiMs, FormJXT.arr, progressOnly.gotype and the JXTMessageByte and JXTSocket helpers. Stale usings such as JXT.DAL and JXT.Entity have to go too, along with any members duplicated once the types merge. A check should confirm that the project builds with no remaining JXTMMS references. Double-clicking an MMS message should still extract the message and open the preview with the right .smil path. An empty path should still lead to a preview with no smil. An exception should still only write the error log, with nothing shown to the user.